The scheduled-tasks settings service must build and log correctly now that a Helpers namespace exists under GalleLin.Ultra. Calls meant for GalleLin.Common.Helpers, such as the full-name lookup used in error logging, must not resolve to that namespace, and stale imports should go.

The service sits in GalleLin.Ultra.Business.Services.Settings and imports GalleLin.Common, expecting plain `Helpers` to mean the common helper class. With a namespace GalleLin.Ultra.Helpers now present, C# lookup walks outward through the enclosing namespaces and finds GalleLin.Ultra's `Helpers` before it considers any file-level using. So `Helpers` binds to the namespace, and calls like GetFullName no longer compile. A file-level alias would lose the same way. An alias declared inside the namespace block is checked at the innermost level, so it wins. Fully qualifying every call would also work, but it is noisier and has to be repeated at each call site.

While I'm here, I'll drop the imports of WebServiceModels.Objects and Business.Classes, which this file probably no longer uses; I should confirm the build still passes without them. The reports service needs the same edit, and the new hardware services already follow this pattern. The project should compile, and logged error names should still come from GalleLin.Common.Helpers.